Stopping the chat server while a client is still connected can misbehave. A read that completes on a connection after stop has reset the client list looks up its client by list index. That index may no longer exist, so the lookup fails, or it may point at a different, newer connection, so the wrong partner's stream gets read. Each pending read should stay tied to the connection that started it, so a late read ends quietly on its own closed stream. Stop and restart should then work cleanly, with no errors and no mixed-up clients.

Today every BeginRead passes the integer intIndex as the async state. This happens after accepting a partner, after connecting out, and when re-arming inside OnDataReceived. The callback casts that state back to an int and fetches the ClientInfo from listClients[intIndex]. The stop handler sets blnEnd before closing the sockets, so reads completed by the close return at once. It clears blnEnd again once the list has been reset. A read that completes after that point goes down the normal path. It then indexes a list that is either empty or already holds new connections, so it can throw or act on the wrong client's stream and buffer.

The root problem is that an index into a shared, replaceable list identifies a connection. I will pass the ClientInfo object itself as the async state at all three BeginRead sites. OnDataReceived casts it back directly and takes intIndex from cInfo.intConnID, which is still needed for logging and the rich-edit output. I considered keeping blnEnd set longer, or checking in the callback that the index is still in range. Neither fixes it. A range check still hits a wrong but valid entry once new clients connect, and a longer flag only shifts the window. Carrying the object removes the lookup.

For the edge case, a read that completes after the reset now holds its own ClientInfo, whose stream the stop handler has already closed. EndRead on it probably throws, and that should land in the callback's existing exception handling. I still need to check that this handling treats a disposed stream quietly. I will update the comment in the stop handler to say that such a late read ends on its closed stream. I also need to confirm that intConnID is set to the list position everywhere a ClientInfo is created, so the logged index matches what the index-based code produced before.

Tests drive the real Chat_Form against local TcpClient and TcpListener partners. One should connect a partner, stop, restart listening, and connect a new partner. It should then check that data from the new partner arrives under the right connection and that nothing errors from the old one. A plain send-and-receive test should confirm that the normal read loop still re-arms.